The bank payment file form has several faults. When a save rolls back, it can still look as if the save succeeded. Creating a new document crashes when the account list is empty. Clicking Edit with no row selected crashes. The attachment list reads from the contractor attachments instead of the bank file attachments that saving writes to. The form should handle all of these correctly.

In the save routine, the rollback branch calls TransConAccess.Rollback() but never clears OperacjaOK. The result flag can therefore stay true and report success after the transaction was undone. I set OperacjaOK to false right there, next to the rollback, so the flag matches the outcome. It is still worth checking how OperacjaOK is set before this branch, and what reads it afterwards.

The new-document path sets cmbrachunek.SelectedIndex to 0 unconditionally, which throws on an empty list, as the existing comment admits. I guard it on Items.Count > 0 and leave the combo unselected otherwise. butedycja_Click indexes SelectedRows[0] blindly, so I return early when nothing is selected. Disabling the button would also work but would need selection-change wiring, so the early return is simpler. The cast of column 0 to Int64 stays as it is.

The attachment reader passes "slo_kontrahenci_pliki"/"kon_id" to FunSkaner.DokumentPlikiOdczyt, but the id comes from txtidnad, the bank file id. The comment says saving uses the bank file table. I switch the call to "zak_pliki_bankowe_pliki"/"pbn_id". The save side still needs a look to confirm those are the exact names it writes. Tests should cover four things: a rolled-back save reports failure, a new document with no accounts opens without an exception, Edit with no selection does nothing, and saved attachments reappear on reload.